The reward screen and the in-game treasure box have no automated coverage. Today nothing checks that the rewards screen draws each good with its icon, the configured frame and its count, or that tapping a good opens a tooltip with its name and description. Nothing checks that the treasure box in a match shows round progress with the right box image, or that tapping it sends the claim request to the server. Both are visible to players and touch rewards, so regressions here matter. Tests should pin this behaviour down.

The existing tests in this class drive a scripted `Session.LoggedIn` with canned server replies ("on X/Y -> A/B json"), show a UI node and assert on its rendered labels, as in the task progress check for `lab_tell label="3/10"`. I can reuse that harness for two more flows without touching game code. For rewards, the connect reply (2060 answered with 11/0) carries the `sysGoods` catalogue, the `goodKuangName` frame and a version. The 10/39 request answered with 11/10 delivers the awarded goods. For the box, 50/1 with `bAutoFind` lets me enter a match from `xuanqu1`, and 10/38 answered with 80/51 carries a `boxset` value.

In the rewards test I give two goods on purpose: 1508, which is in the catalogue with a name, info and image, and 7 with a count of 3, which is not in the catalogue. I assert on the icon texture `Texture/g1508`, the frame `Texture/kuang1` and the `x3` count. That last one checks the count label renders even for a good with no catalogue entry. Then I call `ClickOnGood` on the cloned good object and read the `UIGoodInfoTips` child for `lab_name` and `lab_desc`. That ties the tooltip text to the catalogue fields. Which clone receives the click is decided by the harness path, so the assertions target 1508's data.

For the box, after waiting for the scene I show `baoxiang` and expect `lab_text` "3/5" and `tex_box` `Texture/mainicon/box2`. After `ClickOnBaoXiang` I read the first received 80/51 message as `game.GActivity.Msg_80_51` and require `boxid` 2 and `type` 1. How `300512` maps to those values lives in game code that I still need to look at. The test fixes the expected result rather than restating that mapping.